Comments in the BOM list window still refer to outside requirement labels, namely "exigência #6" and "exigencia back". Readers of the code cannot follow those references. The comments should describe only what the code does, for example that choices persist between runs, and carry no tags to a requirements list.

In BomListWindow, three comments carry requirement tags. The first is beside the ApplyConfig(BomListConfig.Load()) call that restores the last run's choices. The other two are beside Style.Save() and SnapshotConfig().Save() in the confirm path. The text around each tag already says what the code does: the preset applies next time, the choices are saved, and this is about persistence. The tags add nothing a reader can look up. I drop the tags and keep the rest of each comment, still in Portuguese to match the file.

This is a comment-only edit. The order of events does not change: SyncStyleFromUI, then both saves, then Confirmed = true. The load call in the constructor also stays as it is. I leave the English comment about Confirmed alone because it has no tag. Nothing here needs a new test. A quick build check is enough to confirm that no code moved.